When the gradient dialog opens with no gradient chosen, its default sweep from the first colour to the second is just called "Gradient". That name says nothing about what it is and reads like the tool's own name. It should get a descriptive name, so users can see that it is the plain two-colour sweep.

In GradientDialog's constructor, when `current` is null, the code builds a default Gradient with two stops: `firstColour` at 0 and `secondColour` at 1. It names that default "Gradient". The saved gradients in `list` carry their own names, such as "Blue banded". The default's name is generic and collides with the tool's own label, so it tells the user nothing. I am renaming it to "Two colours", which describes what it does. I am not changing the stops or how the default is picked. The `current ??` fallback stays as it is.

The default's name probably feeds the label on the gradient ribbon button, so that labelling code still needs a look. The test should open a document, set the secondary colour to Blue, and accept the dialog without touching it. It should then check the gradientButton's text. A drag across row 8 should give the primary colour (Red) at x 0 and Blue at x 15. After that, the existing steps that pick the saved "Blue banded" gradient and draw a radial one should still pass. The `canvas` variable moves to the top of the test so both parts can use it.